When a barcode scan adds a new line item to an order, pressing "Undo Last" right after does not reverse it in storage. The screen shows the scan as undone, but the saved item keeps its scanned quantity. Undo should update the stored row just like any other edit.

In the add-on scan path, for both the prompted case and the NoPrompt case, I build a LineItem with ModelAddBarCode and bump order.PickupRequest.Pieces. Then I insert newItem.ToLineItemData() into the database. The converted row is thrown away right after the insert, so whatever Id the database gives it never gets back onto the in-memory LineItem. Later code that saves that item by its Id, probably including the undo path, then has nothing valid to point at, and the stored QuantityScannedAtPick stays at 1.

My fix is to keep the converted row in a local, insert it, and copy its Id back onto newItem. That reads the key straight from the insert, so I don't need a second lookup by barcode. The scan view model has the same pattern, and I'll fix it the same way. A test should scan an unknown code, press "Undo Last", and check both the on-screen count and that the stored item's QuantityScannedAtPick goes back to 0.